The Android bridge class exposed to JavaScript spells out attributes with full namespaces, such as Android.Runtime.Preserve and Android.Webkit.JavascriptInterface. This is noisy and inconsistent with the rest of the Android agent, which is moving to short names. The class should read cleanly, with behaviour unchanged.

AndroidBrowserBridge is a Java.Lang.Object that implements IBrowserBridge. It forwards SetToken and StartRalneLinService to an AgentManagmentService. Each method carries [Export] plus a fully qualified [Android.Webkit.JavascriptInterface], and the class carries [Android.Runtime.Preserve(AllMembers = true)] so the linker keeps members that JavaScript reaches only by name. The long prefixes add nothing. The same cleanup is happening elsewhere in the project, for example IoC calls, Toast, and SdkInt comparisons with casts dropped.

I will write [Preserve(AllMembers = true)] and [JavascriptInterface]. This is purely a naming change, so the file must import Android.Runtime and Android.Webkit. I still need to check the usings at the top of the file. I also need to confirm that no other Preserve or JavascriptInterface type is in scope, since an ambiguous name would fail to compile and the wrong Preserve could let the linker strip the bridge. Once it is built in release, a quick check should confirm that JavaScript can still call SetToken and StartRalneLinService.